Every host-driven test class in the code enforcement test project builds its own Host and repeats the same small helpers: set a control, run a method, read a grid's state, read a shown value. Each file has its own slightly different copy. The info viewer tests also spell out "take the grid's rows and list their keys" inline, over and over. I want these steps written once and shared by every such test class, so a new test reads as the user's steps and a fix to a helper lands everywhere at once.

Today InfoViewerTests holds a private Host field and private wrappers: Set calls host.SetControl, Do calls host.Do, Grid finds a Grid on host.Applet.Page and returns its State, and Shown reads a ValueControl's Text. Its assertions on child cases and external case lists build key arrays with Grid(id).Rows.Select(r => r.Key).ToArray(). SearchAndPickTests already has a private Keys helper for exactly that. The other test classes carry their own subsets of the same wrappers. Nothing is wrong with the behaviour. The trouble is the duplication.

I'll put the host and the helpers into an abstract base class. Each test class inherits it, the private copies are deleted, and every inline row-key projection becomes Keys. A base class fits better than a static helper class, because every helper reads the per-test host instance. xUnit builds a fresh test class object for each test, so a protected readonly field initialised in the base still gives each test its own Host, just as the private field does now. The helpers keep their names and signatures, so test bodies don't change beyond the Keys swap. Local helpers that only some classes use, such as View and Open, stay in their own classes. I still need to check that Close in CaseViewerTests isn't called anywhere before I remove it.

There is nothing new to test. The existing assertions have to compile and pass unchanged, and that pins the refactor. Each file may also be left with using directives it no longer needs, such as System.Linq. Those are harmless, but I'll look them over.